The rule that decides a suit's colour (suits below 3 are black, the rest red) is written out twice: once where a suit symbol is drawn and once where a card's rank is drawn. If the rule or the palette changes, the two places can fall out of step. Keep it in one place so rank and symbol always agree.

Right now DrawSuit builds its brush from `suit < 3 ? Color.Black : Color.Red`. The card-drawing routine does the same comparison on the field `P` before drawing the rank string from `O`. It then calls DrawSuit with that same `P`. So one card's colour is worked out twice by duplicated logic. Nothing is broken today, but a change to the palette or to the suit numbering would have to be made in both places.

I'll add a small private static helper that takes a suit number and returns the colour, and have both brush constructions call it. A shared static Color field won't work, since the colour depends on the suit. Inlining a lookup array adds indexing edge cases that the comparison doesn't have. The threshold stays exactly `< 3`, so drawing output should not change. A test can check that each suit value maps to the same colour as before, with the boundary at 2 versus 3.